The mouse-click handler that places seam points stores the index of the entity under the cursor in a variable called `num`. That name says nothing about what it holds, and it is used in many places across a long, deeply nested method. This makes the first-click and second-click logic, and the closing "Seam Line Cannot Cross Boundary" check, hard to follow and risky to edit. A small throwaway local in the polygon-node projection adds more noise. I want the handler easier to read, with exactly the same behaviour when users pick seam points.

The handler first projects each vertex to a `Point2D` and builds a `TxNode` from it, through a temporary `array` local that is used only once. It then calls `GetEntityUnderMouseCursor(e.Location)` and stores the result in `num`. If `num` is not -1, it selects that entity. When the entity has no `EntityData` and is an `ICurve`, the code handles either the first click or the second click. Each click is snapped onto the curve with `ClosestPointTo`. At the end, `num == -1` triggers the "Seam Boundry -" log. So `num` is indexed into `m_viewPort.Entities` again and again, and its meaning has to be worked out from the first assignment every time.

The cause is only naming. I am renaming `num` to `entityIndex` at every use: the `!= -1` guard, the `Entities[...]` lookups for `item`, `curve1` and `curve2`, the `is ICurve` tests, and both `== -1` checks. I am also inlining the single-use `array` into `new TxNode(...)`. The cast to `Point2D` and the `ToArray()` call stay the same, so the node still gets two coordinates. One could go further and reuse `item` instead of indexing `Entities[entityIndex]` again. I keep this a pure rename so the change is easy to review and clearly preserves behaviour. Collapsing those lookups can be a separate edit.

Edge cases are about the rename itself. Every occurrence has to change, or the code will not compile or, worse, will bind to some other symbol. I need to confirm that no `entityIndex` already exists in this method, in an enclosing lambda, or as a field that a local would shadow. There are also oddities I am not touching now. The `FirstOrDefault` result is thrown away. `curve2` is assigned the same value twice, with only the `ScreenToWorld` call between. The inner `entityIndex == -1` check sits inside a branch that is only entered when the index is not -1, so it can never be true there. That deserves its own look later. The new name makes it easier to spot, but changing it here would mix a behaviour change into a rename.

Nothing outside this method should need to change. `num` is a local, and the inlined `array` was never used outside the lambda. I should still probably search the file for other handlers that use `num` in the same way, in case the same rename would help there too.

Tests should pin down that behaviour is identical. A first click on a curve with no `EntityData`, while neither point is set, sets `m_firstPoint` snapped onto that curve. A second click on a curve, while the first point lies inside the polygon, sets `m_secondPoint` snapped onto the clicked curve. Clicks on entities that carry `EntityData` change neither point. A click where `GetEntityUnderMouseCursor` returns -1 still logs the boundary message and selects nothing.